The display accessor interfaces in the Displays namespace are hard to use and misleading. Nearly every getter is called GetPathStyle, whatever it actually returns (text, a gauge value, a count). Setters carry unrelated names such as SetBoundsStyle or SetLabelText. Property pairs and the click handler are written as marked methods instead of real properties and events. The interfaces are also public and built on the older add-in accessor and Display types. I want these drawing interfaces to read as ordinary internal C# contracts on the model-helper drawing element, with names that say what each member does.

Today each of these interfaces is public and extends AddInRegistry.IAddInAccessor. Getters and setters are written as methods tagged with SpecialName. The getter is almost always GetPathStyle, and it returns whatever the underlying value is: an IDisplayTransform on the formations, a BoundsStyle on the definition host, a string on the labels, a double on the gauges, an int on the charts. IDisplayStatusChart even has a void GetPathStyle. The setters have different, unrelated names. IDisplayDefinitionHost carries a doc comment warning that its getter and setter names differ, so anyone renaming has to search for both. It is unclear why the names ended up this way, but the result is that nothing reads as a property and most names say nothing about what the member does.

The underlying need is to describe these objects as what they already are: drawing elements in the model-helper layer. I plan to make each interface internal and derive it from App.ModelHelper.IDrawingElement. The SpecialName pairs become real properties: StaticFormation, Definition, Text, Value, and a read-only SliceCount. The add/remove handler pair on IDisplayClickable becomes a Clicked event. The parameter-setting calls get one consistent name, SetParameters, and the collection-style members get names that match their behaviour, such as GetOrCreatePlotLine, RemovePlotLine, ClearValues, AddData, InsertData, UpdateData, RemoveData, ClearData and GetOrCreateSlice. Argument types move from the Display namespace to model-helper types, for example IPlotSeries, ILegendEntry, ShapeKind and MaterialFraction.

I could keep the method shapes and only rename GetPathStyle on each interface, but that would leave the SpecialName accessors and the handler methods, which compile fine yet look nothing like normal C#. Real properties and an event say what these members are and let callers use ordinary syntax. Making the interfaces internal fits too, because they now expose model-helper types, and I don't want those showing up in a public surface.

Some members need care because their meaning, not just their name, becomes explicit. FindDataPointIndex was documented as looking up an index by two integers and a time. The new name, RemoveDataWithArgumentOlderThan, says it removes entries, so I need to check each implementation and caller to see that the int it returns is still used the way callers expect. The void GetPathStyle on the status chart becomes ClearData. The int GetPathStyle on IDisplayPlotChart has no property replacing it, so any caller that read it needs another route. The default Summarization.None and Aggregation.None arguments must stay on both chart SetParameters signatures. The Clicked event keeps the note that the same delegate instance must be used for subscribe and unsubscribe. IPolylineRenderer and IAnimationStyleRenderer stay on AddInRegistry.IAddInAccessor and are not part of this pass.

Elsewhere, files that imported AddInRegistry, Curves and Display switch to using aliases. IAddInAccessor points at App.ModelHelper.IDrawingElement, and IGraphicsNode, SelectionShape, ILayoutInfo and DisplayState point at AgentPopulations types. IDisplayUpdater.UpdateGraphics takes an IDisplayTransform placement instead of IObjectPlacement. Every implementer of these interfaces, and every caller of the old method names, still needs a look and an update.

A test should pin down the following. The interfaces are non-public and extend IDrawingElement. Text, Value, StaticFormation and Definition work as get/set properties, and SliceCount is get-only. Subscribing to Clicked and then unsubscribing the same delegate means the handler no longer fires. The optional Summarization and Aggregation arguments default to None. On the status chart, the index returned by AddData is the one that InsertData, UpdateData and RemoveData accept.